Two features have no end-to-end coverage in the Issue9Tests suite, so nothing would catch a regression in either.

The first is the hero awakening window. It should show the time left and list the star-upgrade tiers with their rewards. Only a reached tier should be claimable. After a claim it should show as collected.

The second is the summoned pet. When the server brings a pet out, it should appear next to the player and follow him as he walks.

Both are player-facing flows that touch several subsystems at once, so each needs a test that plays the flow the way a player would.

Issue9Tests already drives flows through GameHarness: it enters the city, delivers server packets, switches UIs and checks what gets sent back. Its mount test ends by checking a CHANGEMOUNT action. Neither the hero awakening window nor pet spawning is covered. Sibling suites have similar reward-tier tests: the equip-strengthening rewards use rewards_type 6 and the fight-value rewards use type 8. Both send action 1410 to ask for the list and 1411 to claim a tier. Hero awakening should follow the same protocol with type 7, so I will write its test in the same shape and not invent a new harness helper.

For HeroAwakeWnd, I first deliver pt_hero_equip_activity_time_d605 with a time of 3600. That should make timeLab visible. Opening GUIType.HEROAWAKE should send pt_action_int_d003 carrying 1410 and 7. I then answer with a d603 in which id 90001 has state 0. The grid's EquipHeroItem rows should read "[b]任意佣兵升到3星" and "[b]任意佣兵升到5星". The first row's item should have EID 10001. The first row should show receiveBtn, and the second, not yet reached, should show waitBtn. Clicking receive should send pt_action_two_int_d012 with 1411, 7 and 90001. After pt_hero_equip_reward_succ_d604 arrives, hasGot should be on and receiveBtn off. This also checks that the success packet updates the row already on screen, not only a list rebuilt later. The tier texts and the reward id depend on config data, which I still need to check against the test fixtures.

For the pet, I deliver pt_scene_add_pet_c007 carrying pet_id 5001 and owner uid 1001, the main player's id in these fixtures. GameCenter.curMainPet should have id 5001. It should also be the same object the stage returns for ObjectType.Pet 5001, which catches a duplicate spawn. It should sit within 2 units of the player.

I then move the player 12 units along x and use RunUntil with a 5-second limit. The pet must end up within 3 units of the player, with an x above 18. The x condition proves the pet actually moved with the player, not that the distance check passed by chance. It assumes the city spawn point puts the player's x somewhere above about 6, which I need to confirm. If the follow logic or the spawn position differs, these thresholds are what to revisit, not the test's intent.